Seed points on the cell map are drawn as a plus sign, which is easy to mistake for grid intersections or other crosshair-like marks. They should default to a diagonal cross (×) so seeds stand out clearly from the surrounding map graphics.

The style settings class holds the default look for each map element, and `Seed` is built as a black, size 8 symbol with `SymbolShape.Plus`. `ApplyTo(CellMap)` pushes these settings onto the layer and redraws it. A plus lines up with horizontal and vertical structure, so it blends in where seeds should read as distinct points. The smallest fix is to keep colour and size as they are and only change the default shape to `SymbolShape.Cross`. I'd rather do that than add a separate seed-specific marker or change how the layer draws seeds.

I still need to confirm that `SymbolShape` has a `Cross` member and that the renderer draws it as a diagonal ×. Other code may compare against or save `Plus` for seeds, for example a settings file loader or a legend, and those probably need checking. A test should confirm that a fresh settings object has `Seed.Shape` set to `Cross`, with colour Black and size 8.